Before the import maps objects onto layers, the project's feature definition library has to bring its layers in. Today, feature definitions that carry no layer give the layer mapping nothing to work with. Each such definition should get the layer that matches its own name, reusing the layer if it exists and creating it if not. A project with no library should be left as it is, and the number of definitions linked should be logged.

The helper class has nothing that touches the feature definition library. The layer-finding logic already exists as LinkLayer in the feature processor utilities. It looks up the project's layer collection and finds or creates a layer for a definition. But it is private, so this helper cannot use it. I'll make LinkLayer internal and call it, so there is no second copy of the find-or-create rule. I'll reach the library through the project's concordance entry for feature settings, which is probably the only handle the project exposes. The file's own references to the core layers namespace and the ColorUtilities alias appear unused, so I'll drop those usings.

Edge cases: FeatureDefinitionBlock can be null, and then I return at once without logging. A definition that already has a layer, meaning Layer is non-zero, is left alone. So is one with an empty or null name, since there is no name to turn into a layer. I count only the definitions I actually link and log that count. A test should cover four things. A definition with Layer 0 and a name ends up on a layer with that name. A layer that already exists is reused, not duplicated. Definitions that are already layered or unnamed are skipped and not counted. A null library changes nothing.